The two cancel-weighing handlers, btnCancelarPesagem_Click and btnBrabevexClose_Click, each keep the result of the call that opens the "Cancelar Pesagem de Corrida" action form in a local variable. Nothing ever reads it, so it is noise, and the compiler may flag it as unused. Clean these handlers up without changing what they do.

In both handlers the call to BrabevexActionForm.CallActionForm is assigned to a local named paramAction. Nothing in the lines around either call reads that variable. The comment in the first handler says no parameters go to the action form and that the ticket key travels only in the session entry. The second handler does the same thing: it adds "PesagemExclusao" to the session hashtable and then calls the form. The return value carries nothing the caller needs. Before I drop the assignment I still have to check the rest of each handler for any later read of paramAction, since the full method bodies are long.

Discarding the result is simpler than renaming the variable or suppressing the warning. The call itself stays, with the same BrabevexProviderInfo arguments, the null parameter and this.componBrabevexFrm, so the form opens exactly as before. There is no logic to test. What a check should confirm is that the project still builds with no unused-variable warning in these methods, and that cancelling a weighing still opens the action form.